Some local names in the library model class are confusing. In `RemoveBookToRecentReadBookList`, the loops use throwaway names like `boo`, `bo` and `bookss`, and each copies its loop variable into a second local for no reason. In `CreateTagHelper`, the list of numbers already taken by tags is called `taglist`, which suggests it holds tags. I want these names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the model code.

`RemoveBookToRecentReadBookList` walks the primary library's `_recentReadBookList`. Every entry whose `LibHandle` equals `this.Handle` goes into a temporary list, and a second loop then removes each one from `_recentReadBookList`. The two passes are needed because removing items while enumerating the same list would break the enumerator, so I keep that structure. Right now each loop uses a `var` iteration variable (`boo`, `bo`) and copies it into a `BookRecordVO book` local. That copy does nothing. I can type the loop variable as `BookRecordVO book` directly and drop the copy. The two `book` variables are scoped to separate foreach loops, so reusing the name is legal. Calling the temporary list `booksToRemove` says why it exists. The `OnPropertyChanged("RecentReadBookList")` call at the end stays as it is.

In `CreateTagHelper`, `taglist` holds the numeric suffixes parsed from tag names that start with the prefix. The method sorts them and returns the prefix plus the first `i + 1` where `usedNumbers[i] != i + 1`. If there is no such gap, it returns the prefix plus `Count + 1`. Renaming the list to `usedNumbers` matches its contents and fits the existing comment about gaps and duplicates. I change only the name: the parse, the empty catch, the sort and the comparisons stay identical.

The other files in this cleanup get the same treatment, for example `rani`, `flag2` and `m` become descriptive names. So this file only needs local renames, and nothing outside the methods refers to these locals. No behaviour changes, so existing tests should still pass. If coverage is thin, two tests would help. One checks that only records with a matching `LibHandle` leave the recent list. The other checks that `CreateTagHelper` returns the first gap number, for example 2 when 1 and 3 are taken, and returns 1 when no tag matches the prefix.